Reading the OCR template from the decoder builds three temporary arrays and hands them to the template constructor. That is an extra copy per field. The returned template should hold exactly the bytes the device reported, in its own storage, with no throwaway buffers along the way.

Right now the getter fills `block` through `DcdGetOCRTemplate`. It then allocates `str`, `charClass1` and `charClass2`, slices the block into them at offsets 0, `OcrStrSize` and `OcrStrSize + OcrClassSize`, and passes them to `new DcdOcrTemplate(...)`. Because the `Str`, `CharClass1` and `CharClass2` getters return the template's own buffers, I can construct the template with nulls and copy the block slices straight into those buffers. That drops the intermediate arrays. It also means the result does not depend on whatever the constructor does with supplied arrays.

This relies on the null-argument constructor allocating buffers of at least `OcrStrSize` and `OcrClassSize` bytes. It also relies on the getters returning live references rather than copies. I still need to check both in `DcdOcrTemplate`, because otherwise `Array.Copy` throws or the writes are lost. The offsets and sizes stay the same. A test should read a known block and check that each property equals its slice of that block byte for byte.